When a user switches quickly between goods categories, searches, brands or colours, the goods list can end up showing the wrong items. An earlier request that answers late still fills the list, overwriting or mixing with the one the user just picked. The code is meant to cancel the previous request before starting a new one, but that cancellation has no effect. The wanted outcome is that only the most recently requested goods list ever fills the panel, so what the user sees always matches their last click.

Each of the three entry points, the category load with a goods mode and the two RefreshSpeciesList/NewRefreshSpeciesList variants, starts by calling SystemEvt.StopCorouttineAction with a freshly built enumerator, for example RefreshSpeciesList(CommData.curSpecies, go). That object was created on the spot and was never started, so it cannot match anything running, and the stop does nothing. The Chinese comment beside it says the intent plainly: HTTP answers can be delayed, so the earlier request must be shut down. The intent is there, but nothing is actually stopped.

Even a correct reference to the outer coroutine would not help. As the existing comment notes, these outer coroutines start GetGoodsList on its own and finish after one frame. The work that waits on the network is GetGoodsList, and after it the LoadGoods it starts when pageSum is not zero. Those are what I need to stop, and their enumerators are currently thrown away as soon as they are passed to StartCoroutineAction.

So I will keep one static IEnumerator, goodsLoad, that always points at the goods load running now. Each entry point stops goodsLoad first, then stores the new GetGoodsList enumerator in it before starting it. Inside GetGoodsList, when it hands off to LoadGoods, it stores that enumerator too, so a later stop hits whichever stage is still alive. Another way is a generation counter that each answer checks before writing into wrapContent. It would work, but it would touch every place that fills the list, and stale requests would keep running. Stopping the coroutine matches the pattern the code already uses and lets the old load drop its work.

There are edge cases I need to check. On the very first load, goodsLoad is null, so I need to see what StopCorouttineAction does with null. If it reaches StopCoroutine unguarded, it may complain, and I would guard it. Stopping only works if the same MonoBehaviour that runs StartCoroutineAction also runs the stop. That is probably true, since both go through SystemEvt, but it still needs a look. I also need to see how tryTimes-driven retries restart: if GetGoodsList retries by starting a new copy of itself, that copy must also be stored in goodsLoad or it escapes cancellation. Stopping a coroutine also leaves its WWW request in flight without a consumer, which is acceptable because nothing reads the result.

Outside this file, UIStyleMaterial's KickingLine now passes its id through to KickingLineList instead of a hard-coded category, and Bodaxian joins the line types that dispatch OnFloorMaterial. UIStateConfirm now waits for the order save and the state report before quitting. These are separate fixes and need nothing from this change.

A test should start one goods load, then start a second before the first one's response arrives, and check that only the second result fills wrapContent and sets the page data. The same check should cover a switch made while the first load is already in LoadGoods. It should also confirm that the first load after startup, with no earlier load to stop, works without errors, and that a search with zero pages still shows the no-goods tip.